The test helpers for waiting on log entries and list contents are verbose. Every wait goes through `AppScreen.Until` and needs a hand-written description. List reads are wrapped in null guards. Tests should read as plain conditions, with waits that fail clearly without a caller-supplied label.

Right now each test that waits for an asynchronous effect, such as a logged event like `d=sample-feedback c=op-resp-start}`, calls `AppScreen.Until` with a lambda and a free-text label ("the feedback's log", "the log", a logged string). Those labels repeat what the condition already says, and they drift. List checks also need `app.Items(...) ?? new string[0]` to cope with a list that is not there yet. I want a single waiting helper, reachable through a static import of the test model, that takes just the condition. It should report the failing condition itself, probably from the expression, instead of a message argument.

This file only changes its one feedback wait and gains the `using static` import. The sibling test files get the same rewrite, and their list reads move to a `Titles` accessor that never returns null, except the search-result reads, which move to `WaitForScreen`. I still need to check that the helper's timeout matches the old one and that a failure still names what was awaited. A test should pin that a condition that never becomes true fails within the timeout, and that the failure message is readable.